The field on the main controller that holds each bot's split parts is called bot_part_mass, yet it is an array of lists of Bot objects, not masses. The name misleads anyone reading the bot logic, the status screen or the tests. It should be renamed to describe what it holds, with behaviour unchanged.

MainController declares bot_part_mass as an array of lists of Bot, one list per opponent, sized from count_bot and rebuilt in StartGame. Bot adds itself to its list when it registers, uses the list to tell own parts from prey and threats, checks the list's Count against max_count_part before Separation, and removes itself on merge. The Program status screen sums each list's masses. Nothing in it is a mass, so the name is plain wrong. I'll rename it to bot_parts rather than something like bot_part_list, to match player_part in style. It is a pure rename, with no change in semantics, indexing or sizing.

Every reference has to move together or the build breaks: the field and its StartGame setup, the doc comments in MainController and on Bot, the Bot call sites, the Program screen and the BotTests assertions. The existing tests already cover death handover and split-and-merge. Those tests keep their logic and read the new name, so they should pass as before. Serialized scene data for a public field may need a look, though the field is rebuilt at start anyway.